The Ethernet settings window for the "Соната-ИП4" and "Соната-ИП4.2" devices still calls its error and info dialogs through Anna.Forms.AnnaMsgBoxCall. The rest of the project now uses the Valtevik.Forms message-box helper, and the form should move to it as well. Every dialog must keep exactly its current text, title and behaviour. This covers protocol-error reports, the read/write error for an address, the Ethernet-enable check, and the test-version notices on Write, Reset and the Ethernet checkbox. Then the project no longer depends on the Anna library for these calls.

This form shows every dialog through fully qualified calls to Anna.Forms.AnnaMsgBoxCall. ShowError is used when a reply to a network-settings query breaks the exchange protocol. That covers the MAC-address path, the first query and the NBNS-name query for "Соната-ИП4.2", the shared FormatErrorMessage helper, and the check of the Ethernet control flag. ShowMessage is used for the test-version notice in button_Write_Click, button_Reset_Click and checkBox_EthernetEnabled_CheckedChanged. Other files in the project already pull in Valtevik.Forms, though one sibling form still uses Anna.Forms and calls AnnaMsgBoxCall. So this file still ties the build to an Anna assembly that is probably no longer wanted as a reference.

The fix is to point each of these calls at Valtevik.Forms.ValtevikMsgBoxCall, with the same method name and the same arguments. The file writes the namespace out in full at each call site instead of relying on a using directive. I'll keep that style rather than add a using and shorten the calls. That keeps the edit to two tokens per call and makes it obvious nothing else moves. The sibling form that used a using Anna.Forms directive gets the directive swapped instead. I still need to confirm that ValtevikMsgBoxCall exposes ShowError(string, string) and ShowMessage(string, string) static methods. If either has a different parameter order or an extra required argument, the mapping is not one-to-one and I would have to adjust the calls.

Behaviour around the dialogs must stay exactly as it is, including the odd parts. In the first ИП4.2 query the error branch does not return, so the NBNS name is still queried after a bad reply. The MAC-address branch does return after its error. The Ethernet checkbox handler re-reads the flag from the device and assigns Checked. That raises the handler one more time, and it settles because the second read returns the same value. None of that logic changes. Only the class the dialog comes from does, so this is not the moment to alter flow around these branches.

While the surrounding files are touched, the same migration is done there. Their usings drop to what they actually use. Calls like ReBusEnabled(value: false) become plain positional arguments, and a shared CommPort and the form's state fields get declared in one place. A new StackForm also appears for a found "Стек-НС3" block. I have to make sure no remaining file in the project still says Anna before removing the Anna reference from the project file. A search for "Anna." and "using Anna" should come back empty.

Edge cases are mostly about strings. The Russian messages contain escaped quotes and \n line breaks, and the response string is concatenated in the middle. A careless edit could shift a quote or drop a "+". The titles, "Ошибка записи MAC адреса", "Ошибка связи", "Ошибка записи/чтения " plus the address, and "Ошибка контроля исполнения смены разрешения", must come through unchanged. this.Enabled is toggled around the ShowMessage calls, and that must still bracket the dialog so the form stays disabled while it is open.

For testing, the key check is that the project compiles with the Anna assembly reference removed. Then, against a device or a stubbed port, feed a malformed response to each query and confirm the right ShowError text and title appear. For the ИП4.2 first query, also check that the NBNS query still runs afterwards. Clicking Write and Reset and toggling the Ethernet checkbox should each show the test-version notice once. The checkbox should end up matching the device's flag without looping.